The gateway status command breaks for gateways reached over the network instead of USB. When the gateway is not a peripheral, a successful exchange throws instead of recording the gateway's status and firmware version. The frame also seems one byte short. Status should update for both kinds of gateway.

In communicate, after a successful exchange, the code decides whether to store Status, FWMajor and FWMinor from response bytes 11 to 13. That check hard-casts the initializer to InitializerNetworkUSB, and the existing comment says this throws when the initializer is not USB and the gateway is not a peripheral. That is the LAN case. I'll use an `as` cast with a null-conditional on HostingType. A LAN initializer then gives null, which is not equal to NonHosting, so LAN gateways always take the status. USB initializers keep their current behaviour. I prefer this to a separate type check because it keeps one condition and matches the fix going into the sibling command, which does the same for the USBHost test.

The constructor sets length to 13 before setSecurity and makeCheckSum. Probably that leaves out the final byte of the frame, so I'm making it 14. I'll still check that the command buffer is large enough and that makeCheckSum uses length the way I expect. Tests should cover three things: a LAN initializer updates Status, FWMajor and FWMinor without throwing; a NonHosting USB initializer on a non-peripheral gateway does not update them; and the built frame is 14 bytes long.